When an object that plays dialogue voice lines is disabled and then re-enabled, it stops responding to dialogue events. It no longer plays voice lines when a phrase starts, no longer stops on dialogue stop, and no longer handles phrase end. Re-enabled voice objects should behave exactly like freshly started ones.

Right now the voice component subscribes PlayVoice, OnPhraseEnded and StopVoice to Eventer's OnPhraseStarted, OnPhraseEnded and OnDialogueStop at the end of its Start setup. OnDisable removes those same handlers. Start runs only once per object, but OnDisable runs on every disable, so after a disable and re-enable the handlers are gone for good. The existing doc comment already admits this. The fix is to move the three subscriptions into a new OnEnable so they pair with the unsubscriptions in OnDisable. Start keeps configuring sourceVoice (loop off, playOnAwake off).

One ordering point matters. OnEnable runs before Start, so a phrase event that arrives between the two would now reach PlayVoice. That is probably fine, since sourceVoice is probably assigned as a field, but I want to confirm it. The video component has the same pattern with OnLanguageChanged, so I'm making the same move there and updating its comment.

A test should disable and re-enable the object, raise a phrase start, and check that the voice plays exactly once. That shows the handlers are attached again and not subscribed twice.